The banner ad control's public AdLoaded and AdClick events hand consumers the same ad type that mirrors the server's GetAd reply. Its fields include Line1 to Line4, Hash, Time and Status. Any change to the reply format therefore leaks into the public API, and apps see wire details they have no use for. I want these events to carry only a small, stable description of the ad: its id, title, text, image URL and click URL. The wire model should stay private to the library. The control's own display and tap behaviour must not change.

Today the banner control uses the public AdInfo type for everything. It is the type of _currentAdInfo and _nextAdInfo. ShowAd takes it. The network manager raises AdLoadedEventArgs, AdLoadingErrorEventArgs and NoAdEventArgs, and AdLoadedEventArgs is the same class the control re-raises through its public AdLoaded event. Internal state and public surface share one type, so the deserialized reply is the public contract. The fix is to split the two. The control works on an internal TextAdInfo that matches the reply, and it converts at the boundary with ToAdInfo when it raises AdLoaded and AdClick.

I could convert to the public AdInfo as soon as the ad arrives and keep only that in the control. But the control needs members the public description does not have. During a transition, ShowAd builds _nextAdInfo from the new ad's Url and MarketplaceAppId, so a tap opens the right target, and the public AdInfo has no MarketplaceAppId. The frame content also probably draws on the Line fields and ShowLogo. So the fields, the ShowAd parameter and the _nextAdInfo construction all move to TextAdInfo. The network-manager handlers switch to the internal event-args classes (AdLoadedEventArgs2, AdLoadingErrorEventArgs2, NoAdEventArgs2). NetworkManager itself has to raise those types, which I still need to confirm. The interstitial control gets the same treatment with InterstitialAdInfo2.

There are some edge cases. OnAdLoaded and OnAdClick call ToAdInfo without a null check. That should be fine because OnNetworkManagerAdLoaded already reports a missing ad as a loading error before anything is shown, but I should check that no path reaches OnAdClick with a null ad. ToAdInfo builds Id from AdId, and the reply does not carry AdId. NetworkManager is meant to copy it from TextAdId. If that copy is missed, every public Id comes out as "0", so the copy needs verifying.

Tests should pin down the mapping seen through the public events. AdLoaded should receive an AdInfo whose Id is the ad's TextAdId as a string, whose Title is Line1, Text is Line2, ImageUrl is ImageURL and ClickUrl is Url. AdClick should carry the same values. Another test should confirm that tapping during a transition still opens the Url or MarketplaceAppId of the ad that was on screen. On the interstitial side, a test should check that closing with no current ad raises AdClosed with a null ad rather than throwing.